When a stylesheet declares text output (xsl:output method="text"), the transform result still comes out as XML instead of plain text, and other xsl:output settings are ignored too. Results should honour the stylesheet's declared output settings so text and similar outputs show correctly.

Right now the XmlWriter over the MemoryStream buffer is created with default settings, and that happens before the stylesheet is loaded. Then XslCompiledTransform.Load reads the stylesheet and Transform writes through that writer. A writer built with defaults writes XML, so the stylesheet's xsl:output declaration, including method="text", has no effect on what ends up in the buffer.

The fix is to build the writer after xslt.Load and pass in xslt.OutputSettings, because OutputSettings is only filled in once a stylesheet is loaded. That is why creating the writer in its current spot and patching its settings afterwards won't work. Transforming straight to a Stream would also honour the settings, but that means changing the buffer and rewind logic that follows, so I'd rather keep the writer-based flow. The encoding and indentation from xsl:output will now reach the buffer too, so whatever reads the buffer back probably needs checking, since a plain-text result can't be parsed as XML. Tests should cover a method="text" stylesheet producing raw text and a default XML stylesheet producing unchanged output.